Opening the badge sash before the player has earned anything should simply show the sash. Today it can fail, because the hovered badge may have no player progress record yet. Separately, nothing covers the whole badge flow end to end. That flow runs from triggering the reward, through the badge-getter animation and the sash, to the platform achievement. The sash must open safely at any point. The earned badge must appear with its name, description and sprite. A platform achievement must be reported only on a Steam build.

In UiBadgeContainer's update path, once the container is active and `_activeBadge` is non-null, the code asks the inventory container to show the input target name. It picks `badgeName` or `questName` from `_activeBadge.badgePlayerData.fullyEarned`. Nothing checks that `badgePlayerData` exists. A badge the player has never touched probably has no player data entry at all. In a fresh game where the player presses Select before earning anything, that dereference hits null. So the sash can't be opened early.

The smallest correct fix is to extend the existing guard so the name is shown only when both the active badge and its player data are present. The code also suggests another route: make sure every badge definition gets a player data record up front, so the field is never null. That touches save data and player setup, and it changes what "has data" means for other callers. I don't want to widen the change that far for a display concern. With the guard, an untouched badge simply shows no name, which is reasonable for a slot the player knows nothing about. A badge with data that isn't fully earned still shows its quest name, as it does now.

Because the flow crosses several systems, I want a single test that walks the whole flow in one session. First it opens the sash with nothing earned. The container should be active and "First Steps" should not be among the shown texts. Then the player touches a statue that starts a cutscene with an EARN_BADGE game action. That should mark `firstBadge` fully earned. A separate cutscene branch activator spawns a BadgeGetter prefab and plays a "badge" animation on the hero. I add clip events so `AnimationStep` and `UnfreezeMovement` fire. The test should check a few things here. The inner renderer's sprite becomes "badge_first", and its alpha reaches 1 after a short wait, since it starts clear. The getter clone is gone later. No achievement has been unlocked, because this isn't a Steam build, even though `firstBadge` has an achievement name set.

Reopening the sash should then show the badge name and its description "You walked.". It should also use the right sprite on the first slot and have the first sash at full vertical scale. Cancelling should deactivate the container. Finally the test flips `hook.isSteamBuild` on and touches a second object that earns a trophy badge. That should mark it earned and leave exactly "ACH_TROPHY" in `SteamUtils.unlockedAchievements`. This pins that the achievement goes out only when the platform is Steam, and only for the badge earned while it is.

There are edge cases to watch. The frame counts between presses need to be long enough for the sash animation and the getter's lifetime. The test uses 60 frames per press and waits of 20, 30, 120 and 240. If those prove tight, they should grow rather than the assertions loosen. The trophy is defined with id 2 so it doesn't collide with the first badge. To keep the scene setup readable, I'll add a small local helper that wraps a game action as an instant cutscene step.